Code across the storm-sewer application layer keeps casting DomainApplicationModel to IProjectApplicationModel, and adding other redundant casts, just to reach ProjectManager.CurrentProject. This clutters report and list-view code. It should read the current project directly, with behaviour unchanged.

In this support class, the report path builds an XtraGenericReportModel from ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject, and GetListViewEditorModel reaches the current project the same way before converting it with "as IDomainProject". The same pattern recurs elsewhere, for example in the catalog conduit and inflow control center code. Since the cast is being dropped everywhere, DomainApplicationModel's declared type probably already exposes ProjectManager, or is about to, which makes the explicit cast redundant. I still need to confirm that before editing. If it holds, removing the cast changes no runtime behaviour: the same object is read either way.

I simply drop the cast at each site and keep the "as IDomainProject" conversion, because that one still narrows to a more specific type. The comment about id 15 stays as it is. I also clear nearby redundant casts in other files, such as the IProcessInProgress cast and the double cast to IElementEditorModel. No new test is needed beyond a compile check and the existing report and list-view tests passing.